Editing a fleet's identifier or name in the fleet grid does not mark the row as changed, so the page does not treat the edit as unsaved work. The page also never re-checks its validation when a fleet value changes. Both should happen, so that fleet edits get saved and get validated as the user types.

Right now the FleetIdentifier and FleetName setters on FleetDetailViewModel write to Entity and raise PropertyChanged, and nothing more. The row never calls AddConditionalIsDirty, so the base wrapper probably never records it as modified. The hosting page has no hook either, so it cannot know when to re-run its validation. I will add AddConditionalIsDirty after RaisePropertyChanged in both setters, the same way the hazard and document folder view models are being updated. For validation I will expose a parameterless Action event, OnChangedCheckValidation, and raise it from a PropertyChanged handler that the constructor wires up.

I chose to hook PropertyChanged instead of invoking the event from each setter. That way any property the wrapper raises also triggers it, including ones added later and ones raised by the base class. As a result it may fire more often than strictly needed, and validation has to be cheap enough to run repeatedly. The page that hosts the fleet grid still needs to subscribe to the event and unsubscribe from it, and that code needs a look. A test should check two things: setting FleetName to a new value marks the row dirty and fires the event, and setting it to the same value does neither.